The exception namespace in the shared cross-cutting library is still called SreExceptions, and its types carry the Sre prefix. It should use the Sylelia name throughout, so that the codebase names things consistently. Every caller that throws or catches these communication exceptions must keep compiling and behaving the same.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions. In three methods it has a catch clause that rethrows SreCommunicationException unchanged, so the outer handler never swallows a communication failure. The exception types are being renamed to the Sylelia prefix in the shared XCut library. After that, the old using directive and the old type name no longer resolve, and the file fails to build. The fix is a plain rename: switch the using directive to SyleliaExceptions and name SyleliaCommunicationException in each catch clause. The rethrow-first ordering stays as it is, so other exceptions still reach the later handlers. I am not adding a type alias or a compatibility shim under the old name, because that would keep the old name alive, and renaming it is the point.

Other callers need the same treatment: throw sites in the BL models and the KLine parameters, test stubs, and places that write the namespace-qualified form SreExceptions.SreCommunicationException. I still need to search the whole solution for any Sre reference I have missed. Behaviour should not change. A useful test checks that a communication timeout in these providers still surfaces as the renamed exception rather than being absorbed by the general catch.